Across the P3R type files, the using directives have drifted. They import namespaces that are probably unused or no longer exist, and they add aliases nobody references. This clutters the files and may break or warn the build. Each file should import only what it actually needs.

This file's header imports UE.Toolkit.Core.Memory, the FieldPath namespace, a version-ranged internationalization namespace, and UE.Toolkit.Core.Enums twice: once directly and once as the alias Core_Enums. It also aliases Factories.Abstractions as Unreal_Factory_Abstractions. As far as I can tell, none of these are used by the struct definitions here. The remaining imports already cover what the types rely on: System, Collections.Generic, InteropServices, Core.Types, Interfaces, FunctionParam, Factories, Factories.Interfaces and UE5_4_4. Some of the dropped namespaces may not exist in Core at all, which would be a compile error and not just noise.

I'm trimming the header rather than adding stub namespaces, because nothing should depend on them. The same cleanup runs across the sibling files. Some of those also gain UE5_4_4 or Factories where types from there are used but weren't imported. The check is that the project builds with no missing-namespace errors, and that the explicit FieldOffset layouts are untouched.